The parameter of SendSetEqualizerControl is spelled "isSytem", and the log message repeats the same misspelling. Please correct it to "isSystem" so the public signature reads properly and named-argument callers and generated docs use the right word. Behavior must not change.

SendSetEqualizerControl takes an EqualizerControl and a bool named isSytem. It logs both, stores the control in SystemState.EqualizerControl, and, when the flag is true, sends a SetEqualizerControlCommand through SendHelper.SendSystem with the current Protocol. The name is a typo. It appears in the signature, in the log interpolation and in the branch condition. The log text is built from the variable's value, so the output string itself does not change. Only the identifier is wrong.

I am renaming the parameter in all three places and leaving the logic alone. Because this is a public method, the rename is visible to callers that pass the argument by name. Those would have to write isSystem instead. I probably need to search the solution, and any interface this class implements, for "isSytem:" and for a matching parameter name so that everything stays consistent. No test has to pin anything new down, because behavior is identical. Existing tests of the system and non-system paths should keep passing unchanged.